Every read of `materialForRendering` on `InvertibleMaskRawImage` creates a new material copy. UI rendering reads it often, so copies pile up and leak, and repeated reads never return the same object. One copy should be reused and refreshed only when the base material changes.

Right now the `materialForRendering` getter calls `Instantiate(base.materialForRendering)` every time it is read. It then sets `_StencilComp` on that copy and returns it. Copying keeps the shared material's stencil untouched, which is the point. But the copies are never destroyed, and each read hands back a different object. I'll keep one instance in a field along with the base material it came from. I make a new copy only when none exists yet or when `base.materialForRendering` no longer matches the stored base. When I replace a copy, I `DestroyImmediate` the old one so it doesn't leak.

I still set the stencil compare on every read, so flipping `invert` takes effect without making a new copy. The existing test already checks that the copy's `_StencilComp` follows `invert` and that `image.material` keeps 0. It should also assert that two reads return the same instance. Destroying the cached copy when the component is disabled or destroyed probably still needs a look.